In FindWrapper, the local variables have confusing names. The result is called UIWrapper, which shadows the look of the type name, and the loop variable is called findWrapper, which reads like a method. This makes the search logic harder to follow. Clearer names are wanted, with behavior left exactly as it is.

FindWrapper walks m_PLMgrUtilities.IUIWrappers.Values and looks for the first wrapper whose Id equals the requested QualAppUIComponents. If that wrapper's Exists is not true, it breaks and returns null. Otherwise it stores the wrapper and breaks. The logic is fine, but the result variable is named UIWrapper, which differs from the interface name IUIWrapper by one letter and looks like a type or property. The loop variable findWrapper sounds like a verb. I'll rename them to foundWrapper and wrapper. This is a purely local rename, so no callers change.

Other files are getting the same treatment: s, obj and b become descriptive names. So this fits a consistent cleanup rather than a logic change. I'm deliberately keeping the early break on the first matching Id that doesn't exist, and the existing comment still describes it. A test should confirm that a matching existing wrapper is returned, that null is returned when there is no match, and that null is returned when the first match has Exists false, even if a later wrapper with the same Id exists.